The beam view model's private backing properties and fields have names that do not match the public properties they serve. DefaultPosition is backed by something called "TargetPositions". SelectedOffsetCurveName is stored in "CalibrationStatus". LastOptimizationSnapsBeforeOffsets sits in "CalculatorResult". The stage property-changed handler is called "Connection_PropertyChanged". These names mislead anyone reading or maintaining the class. Each backing member should be named after what it actually holds, with behaviour left exactly as it is.

Today the public DefaultPosition getter and setter delegate to a private TargetPositions property that wraps defaultPositionValue. SelectedOffsetCurveName reads and writes a string field named calibrationStatus. LastOptimizationSnapsBeforeOffsets goes through CalculatorResult over calculatorResult. The handler subscribed to Positioner1 and Positioner2, and unsubscribed for each entry in Stages on dispose, is Connection_PropertyChanged. Its own summary says it reacts to a stage's change, so the name is wrong too. None of these are bugs in logic, but "CalibrationStatus" holding a curve name invites someone to write status text into it.

I'll rename each member to match its public counterpart. The properties become DefaultPositionValue, OffsetCurveName and SnapsBeforeOffsets. The fields become snapsBeforeOffsets and offsetCurveName, and the handler becomes Stage_PropertyChanged. I'm renaming rather than collapsing the wrappers into auto-properties because the helper accessors in the partial class (GetPositions and SetPositions, GetOffsetResult and SetOffsetResult, GetCalibrationText and SetCalibrationText) rely on these private properties. The doc comment there about replacing the positions object as a whole also needs the new name. All three constructors subscribe the handler, so every += site has to change along with the -= in Dispose. Otherwise the build breaks, or worse, unsubscription silently diverges from subscription. A test should confirm that DefaultPosition and SelectedOffsetCurveName round-trip their values. It should also confirm that after dispose a positioner's PropertyChanged no longer raises IsBeamWithinInnerBounds notifications.